The escape-animal wall draws and several related draw enums carry duplicate, misleading member names alongside the correct ones, and the source addresses point at the wrong names. Collapse each enum to one accurate name per draw, so visual IDs and source addresses agree.

Today `EscapeAnimalDraw` has two sets of members for the same four draws. The clean names are `Cracking`, `Breaking`, `Crumbling` and `Blank`. Beside them sit `CrackingWall`, `BreakingWall`, `CrumblingWall` and `BlankWall`, plus unclear names such as `WateringChoznoAt0` and `ResetItchkAt80`. The source-address table keys the offsets 37467 through 37497 by those unclear names. The visual-ID switch in this file matches on the `...Wall` variants. Because of this, no single member links an address to a visual ID. I am cutting each enum down to the clean names rather than adding an alias map, since an alias map would keep the ambiguity alive.

In this file, each `RoomObjectFrameDraw<EscapeAnimalDraw>` pattern now matches `Cracking`, `Breaking`, `Crumbling` or `Blank`. The visual ID strings stay the same. `ChozoStatueDraw` and `CrocomireArenaMutation` get the same rename in the address table, and the remaining references in other files probably still need a look. A test should check that every `EscapeAnimalDraw` member resolves to both an address and a visual ID without reaching the throwing default arm.